Loading a profile overwrites app-wide preferences such as always-on-top, cursor hiding, mouse-wheel navigation, the remember-settings choice and the grid-mode blocked transitions. These should belong to the application, not to profiles, so switching profiles leaves the user's own choices intact.

This manager builds a list of AppSettings property names, then walks all AppSettings properties. The names already listed (expander states such as IsProfilesExpanded, plus LastFolderImporterPath) are UI and app state, so the list is probably the set kept out of profiles. GridModeBlockedTransitions, AlwaysOnTop, HideCursor, IsMouseWheelNavigationEnabled and RememberSettings are missing from it. They are probably copied into a saved profile and then written back over the current values when a profile is merged in. The fix is to add these five names to the same list. Tracking app-wide fields some other way would be a bigger change than this one list needs.

I still need to check that ProfileSettingsMapper and ProfileMerger use this list or a matching one. A test should save a profile through the mapper and merge it over settings with non-default app-wide values. It should show that the block values (filters, layout, transition group) come back, and that AlwaysOnTop, HideCursor, IsMouseWheelNavigationEnabled, RememberSettings and GridModeBlockedTransitions stay as they were.